In LotteryResultPanel's ShowRewardList coroutine, the local that holds how many reward items a draw shows is called `num`. That name says nothing about its role, and it drives the ten-draw spawn loop. Give it a clear, descriptive name, with no change in behaviour.

ShowRewardList declares a local `num` and starts it at 1. In the NORMAL lottery branch it is set to 1 again. In the ten-draw branch it is set to 10 and used as the upper bound of the loop that adds each lottery item prefab to rewardContainer. The value is the number of reward items spawned, so I'm renaming it to `rewardCount`. A reader of the loop then sees at once what it counts.

This is a rename only. The initial value stays 1, the two assignments stay 1 and 10, and the loop condition `i < rewardCount` keeps the same strict comparison. The redundant reassignment to 1 in the NORMAL branch stays as well, because removing it is a separate cleanup. The variable is local to the coroutine, so nothing else in the project refers to it. I need to catch every use in this method, or it won't compile. The check is simple: a ten-draw still spawns ten items and a normal draw still spawns one.